The on/off tiles (Ingame_tile_05) do not switch at the times set in TileData. Their real on and off lengths change with the physics timestep instead of matching Tile_ONOFF_Speed and Tile_ONOFF_Delay in seconds. Designers need those values to mean real seconds.

Today the Ingame_tile_05 case increments m_Time once per tick. It hides the child object when m_Time reaches Tile_ONOFF_Speed times 60. It shows the child again and resets the counter when m_Time reaches Speed plus Delay, also times 60. That hard-coded 60 assumes 60 ticks per second. The counter probably advances in a fixed-step callback, and the project's fixed timestep need not be 1/60. Whenever it differs, the tile's timing drifts away from the configured seconds.

The fix is to convert seconds to ticks by dividing by Time.fixedDeltaTime. I prefer this to swapping 60 for another magic number, because it follows whatever timestep is configured. I still need to confirm that this code really runs in FixedUpdate. If it runs in Update, fixedDeltaTime would be the wrong divisor. The comparisons stay exact equality on rounded values, so the rounding has to produce the same integer each tick, and it does because the inputs are constant. A test should set a non-60 Hz fixed timestep. It should check that the child turns off after Speed seconds and back on after Speed plus Delay seconds, within one tick.